The knowledge base article page test only checks that a normal article shows and that an unknown kbid gives the error page. Nothing checks that an article in a category barred to the user's team stays hidden. That rule should be pinned down so it cannot quietly stop working.

Job2_ArticlePageShowsTheTextAndAnUnknownIdGivesTheErrorPage uses Agent2 to load KBArticle.aspx. It checks that kbid=3 shows the self-service portal password text. It checks that kbid=999999 returns InternalServerError with "Sequence contains no elements". Nothing covers an article that exists but belongs to a category the user's team may not see. I probably need to confirm in the seed data that kbid=4 is the Management article with the board budget sentence, and that Agent2's team is barred from Management.

I'm extending this test rather than writing a new one because it already covers the article page's two outcomes, and a barred article is a third. I assert that the article text is absent rather than asserting a particular status code or message. That keeps the test from depending on how the page reports the refusal, whether it shows an empty page or an error page. The unknown-id check stays as it is.